A rock that is tipped at an angle is judged to be overlapping the ground even when it hangs clear of it. A tilted rock stood on should fall and come to rest with its lowest point on the ground's top surface, just as an upright rock does.

OverlapsWorld takes _collider.bounds, a world-space axis-aligned box, shrinks its extents to 90%, and passes it to Physics.OverlapBox. It also passes transform.rotation. For an upright rock that makes no difference. For a tipped rock, the box already contains the rotated collider, and rotating it again sweeps its corners well outside the real shape. They then reach into the terrain, so the rock probably reports an overlap while it is still in the air. Its fall or landing logic then goes wrong. The fix is to pass Quaternion.identity so the query box matches the world-aligned bounds it was built from.

I could instead build an oriented box from the collider's local size and the transform's rotation. But _collider is a plain Collider, not always a box, so I keep the bounds-based query. The own-collider and child filter stay as they are, and the comment should say the box is world-aligned. A test should tip a rock 45 degrees, lift it just clear of the ground, let it fall, and check that its bounds.min.y ends level with the ground's bounds.max.y.